The championship item edit screen destructures validation results as "message, element, value", but the first item is really an identifying key and the third holds the error text. The save check already tests the third item for emptiness. The wanted outcome is naming that matches what each part holds and what the error setter expects, so the validation code reads correctly.

Every tab's Validate returns three-part tuples, and the results are consumed in three places: when a tab is built, in the SaveClicked handler, and at the end of the per-tab setup around the reputation rows. Each place pulls the tuple apart as message, element, value and calls SetError(message, value) on element, null-conditionally when the tab is built. The save handler then decides whether anything failed by checking string.IsNullOrWhiteSpace on Item3. So the third part is the actual error text, and the part called "message" is really a key. The names contradict that check, which makes it easy to pass the wrong part when the error setter's parameters are probably named key and message.

I will rename the destructured parts to key, element, message and call SetError(key, message). The arguments keep their positions, so runtime behaviour should not change. I am not switching the save check from Item3 to a named field, because the tuples are unnamed. Validate and SetError elsewhere still need a look for matching parameter names. A test should confirm that an empty third part clears the error and that a non-empty one blocks saving.